The column-info class exposes its default-value property under the misspelled name DefaultValule. Anyone reading column metadata has to type the typo, and it looks sloppy in the public surface. Please rename it to the correct spelling so callers can use a sensible name.

Right now the column metadata class exposes the default value through a property spelled DefaultValule. It wraps the _defaultValue field, whose name is already spelled correctly. The reader loop that builds each info object sets it from myreader.GetString(9), next to IsIdentity, IsPK, IsNull and Summary. The only problem is the name. Behaviour is fine. I'll rename the property to DefaultValue and update the assignment in the reader loop. The backing field and the getter and setter logic stay as they are.

I could keep DefaultValule as an obsolete alias forwarding to the new property. But this is a plain typo, so a clean rename seems better. Any other file that references DefaultValule will then fail to compile, and I'll fix each one in the same pass. I still need to search the project for those references, including anything that binds by name through reflection, templates or data binding, since those won't break at compile time. A test only needs to confirm that DefaultValue carries column index 9 from the reader.